The main form keeps ten boolean fields, d1 through d10, that decide which demonstration screen is active: the three- and four-level schemes, the inverse-population views, the flat and spherical resonators, the graphics, the two Boltzmann views and diffraction. Their names say nothing about what they control, so every click handler, timer branch and paint condition has to be decoded before anyone can work on it. The tests also read these fields by name. I want the fields to carry names that say which screen each one shows, with no change in behaviour.

Each flag d1 to d10 stands for one screen. The button handlers set a flag to true and show the matching panel. The close handlers set it back to false. The paint handler hides panel1 when any flag is set, otherwise shows panel1 if panel4 is hidden, and then calls the draw routine that belongs to each set flag. Beyond painting, the flags drive logic. The resize handler recounts photon flight only under d5, the flat resonator, and runs the spherical refraction step under d9. The pump button picks R = 3 or 4 from d1 or d2 and fires a photon at level 2 or 3 depending on which scheme is open. The reset handler builds Count_Three or Count_Four depending on d3 or d4. The two radio buttons toggle d5 and d9 so that only one is on. None of this can be read without mapping numbers to screens by hand, and that mapping is the real problem.

I want a pure rename, one descriptive name per flag, taken from the draw routine it gates. d1 becomes show_scheme_three and d2 show_scheme_four, matching draw_one_scheme_three and draw_one_scheme_four. d3 and d4 become show_inverse_three and show_inverse_four. d5 becomes show_rezonator, d6 show_graphics, d7 show_bolcman, d8 show_bolcman_inverse, d9 show_sphere_resonator and d10 show_diffraction. Where a draw routine exists I keep its spelling, including "rezonator" and "bolcman", so that searching the form for one word finds both the flag and its drawer. The spelling is inconsistent, since the sphere flag gets "resonator" like draw_sphere_resonator while the flat one keeps draw_rezonator_scheme's "rezonator", but matching each drawer matters more than uniform English.

The code suggests another option: collapse the ten bools into one enum for the current screen. That would be tidier, but it is not a drop-in rewrite. button18 turns on the inverse Boltzmann view and turns the plain one off, button19 does the reverse, and the radio handlers toggle one flag and force the other false. An enum would change those paths, and some states may rely on more than one flag being set, which I would have to check. The tests also read the bools by reflection. A rename keeps every truth table exactly as it is, so any later enum refactor can stand on its own.

Every use has to change together: the declarations, the bulk reset that clears all ten, the long OR in the paint handler, each draw condition, the two resize branches, the pump-button logic, the reset branch, and every open, close and toggle handler, including the radio handlers further down the file. The sphere branch in the paint handler also recomputes midW and must keep doing so under the new name. Since the fields are private and the code is C#, a missed reference will not compile, which makes this fairly safe to do by hand.

The other place to fix is the test suite, because it reads fields by string through a Field helper. A stale string would not break the build. It would only fail when the test runs, so those lookups need the same renames. That covers the d8 and d7 checks around button18 and button19, and the d9 and d5 checks after selecting radioButton2. Other string-based lookups of these fields elsewhere still need a look.

The existing tests already pin down the behaviour that matters. After button18, timer1 is on and show_bolcman_inverse is true. After button19, the timer is off and show_bolcman is true. Checking radioButton2 sets show_sphere_resonator and clears show_rezonator, and it replaces the Count_Opt instance. If they pass under the new names, the rename has kept the behaviour.